The game script looks up the coin achievements (1000, 5000, 10000 and 50000) through an enumeration in the CyteLio.Enumerators namespace. That does not match the achievement indexing used elsewhere in the project, which is being consolidated. The coin achievements should resolve through the project's standard achievement identifiers. No separate enumeration import should be needed, and which achievement each coin field points to should stay the same.

Right now SelraRaGameScript reloads achievement data for the current player profile. It then picks four entries out of achievementManager.achievements by casting AchievementList.Coins1000, Coins5000, Coins10000 and Coins50000 to int. AchievementList comes from the CyteLio.Enumerators using directive. The related track-meet code is moving to a different naming style: event checks compare against constants such as GameData.EVT_100M instead of cast enum values, and the mat codes are renamed to LEFT_PRESSED and LEFT_RELEASED. This script should follow suit and index through ACHIEVEMENTS.COINS_1000 and its siblings. Once those four uses are gone, the CyteLio.Enumerators import goes too. I'm keeping the int cast because the array is still indexed by integer position.

The real risk is ordering. Each ACHIEVEMENTS member's underlying value must equal the old AchievementList value, or coins1000 and the others will quietly bind to the wrong achievement, or run past the end of the array. I still need to check how ACHIEVEMENTS is declared. I also need to check whether anything else in the partial class or the project still refers to AchievementList. A useful test loads a profile and checks that each coin field is the same achievement object the old indices returned.